The player camera tests cover the follow camera and a fixed-point camera, but not a camera that flies along a path of nodes while facing the player. That flight camera needs a test. It should show that the flight takes over, stays on the path while it plays, and hands control back to the follow camera once it ends.

The existing test already requests a camera change through m_providers and checks m_cam.CurrentProvider. It checks that a point camera moves to its position, and that after Host.Run the follow camera is current again. I can extend that same test with the path flight rather than build a separate scene. The player, camera and provider controller are already set up there, and the end of the point camera leaves m_follow active, which is a clean starting state.

I build an iTweenPath with two nodes at y = 5, from z = 0 to z = 20. I add an iTweenPathCameraProvider to the camera object, with the player as its look target and a path time of 2. Mid-flight, at 1.5 s, the test should pin three things: the flight is current, y is held at 5, and z lies strictly between the nodes (1 to 19). Those loose bounds keep the check independent of the easing the provider probably uses. After one more second, past the path time, the follow camera must be current again. That checks the return without depending on exactly when it happens.